Opening a travelling caravan's trade details from its march-queue row should show MarketDetailsView, with the trader and the cities of the run. Today that does not work, and when the server refuses the request the player gets no error at all. A refusal should show its error code instead.

The UserLookMarketMoreRes message class carries the list of UserMarketMoreInfo entries that MarketDetailsView needs, but it has no field for the server's outcome. That means a reply to packet 7408 cannot tell success from refusal. I plan to add an optional result field, proto member 5, with a null default, so that replies without it still deserialize. A handler for 7408 in ClientReceiver then has two paths: if result is present with a nonzero no, it shows ErrorCode; otherwise it opens MarketDetailsView with the reply.

Other places need to change with this. MarketDetailsHeadItem compares sName to "0" directly, but sName is bytes, so that check has to compare the converted string. I also need to check that field number 5 is not already used in the message.

The new test should send a caravan out, open its row's details, and check the trader name (the lord) and a chamber row marked not reached. It should then close the view with the mask and use the speed-up item to bring the caravan home. Because that test uses up a run and an item, the existing trade test has to read the current run count and item count instead of assuming fixed values.